When several requests save at once, for example thirty concurrent install posts each with a different database type, some records can go missing from the store. The shared DbProvider instance can even be created more than once. Saves that run at the same time should all end up in the store, and every caller should get the same DbProvider. Otherwise configuration is silently lost under load.

Right now the Instance getter checks instance == null and constructs a DbProvider without any guard. Two threads that read it for the first time can each build their own. Insert, Update, Delete and Get then call straight into provider. The underlying store probably keeps per-type lists and writes a single file, so interleaved calls can corrupt the lists or overwrite each other's writes. Each DbProvider has its own provider field, but they share the static Trace and the store's file. So I want one static lock object, not a per-instance one. A per-instance lock would not help if two instances ever exist.

I'll wrap the lazy check-and-create in lock(sync) and return from inside the lock. I'll also put each of the four data calls under the same lock. For Get, the Cast happens inside the lock too, which is harmless. A single coarse lock is simpler than double-checked locking or per-type locks, and contention here is low. A test should post many installs of distinct types in parallel. It should then assert that every page echoes its own server value and that the store holds exactly one DatabaseServer entry per post.